This file no longer builds now that the world-generation data types live in a different namespace and the networking player-activity type has been reorganised. References to the old world-gen namespace and to imports that are no longer used need to go, and the activity type must resolve unambiguously, so the server compiles again and behaves exactly as before.

The file still imports LansaLix.Ares.SharedSOs.WorldGen. Where it walks worldGenerationDBRo.GetActiveStageChunks(), it asks the asset library for chunk data under the fully qualified LansaLix.Ares.SharedSOs.WorldGen.Chunk. With the world-gen types now under LansaLix.Ares.WorldGen, both the import and that qualified name need to point there. The lookup is generic, so the out type decides which data comes back. It has to be the real Chunk type, or every active stage chunk would silently fail the lookup and be skipped. The filter on ChunkType.Basic and ChunkType.Bridge stays as it is. I am also dropping the LansaLix.Ln and LansaLix.Uuid imports, which are probably unused here now; I still need to check that nothing in the file depends on them.

The player Activity class now sits in LansaLix.Ares.Networking. This file also imports System.Diagnostics, which probably has its own Activity type. I want the name to resolve to ours without fully qualifying every use, so a using alias is the smallest fix, matching the existing aliases for DateTimeOffset, Stopwatch and Debug. I still need to look for other files that use the old world-gen namespace. The check that matters is that the file compiles, and that chunk data for the active stage still loads and is filtered the same way.